The editor's item placement code wraps every `Instantiate` call in a `(GameObject)` cast, even though the call already returns the prefab's type. In the level-loading loop a variable is also declared as null, reassigned on the very next line, and named `ItemPrefab` even though it holds the spawned instance, not a prefab. The same redundant casts show up in other scripts in the project. I'd like this code tidied so that instantiation reads cleanly, names say what they hold, and IDE or compiler redundancy hints go away. Runtime behaviour must stay exactly the same.

In `EditorItems`, the loop that rebuilds placed items skips entries with `posX <= 0`. It then creates an object from `itemType2Gameobject[itemType]` at `(posX, posY)` and, if the object has an `EditorPlaceItem`, calls `fix()` and `SetItemType(itemType)` before `registerItemPosition`. The three `AddItemVine`/`AddItemKnife`/`AddItemPepper` methods each spawn a prefab at `cameraSlider.value / 10f` on x and set its item type. All of these cast the result of `Instantiate` to `GameObject`. The generic overload already returns that type when passed a `GameObject`, so the casts do nothing. The loop's `GameObject ItemPrefab = null;` followed by an immediate assignment is dead initialisation, and the PascalCase name misleads readers into thinking it is the prefab.

I'll drop the casts and merge the declaration with the assignment. I'll also rename the local to `itemGameObject`, which matches the name the `AddItem*` methods already use. I'm keeping the null check and the repeated `GetComponent<EditorPlaceItem>()` calls as they are. Caching the component would be a reasonable change, but it is a separate one, and I want this to stay a pure no-op cleanup. Likewise the method name `AddItemVine` next to `ItemWinePrefab` is odd, but renaming a public method could break inspector button bindings, so I'll leave it alone.

The same pattern exists elsewhere, and I'll fix those too. `EditorController.placeObstacle` has the `(GameObject)` cast. `EnemyPepper` uses `Instantiate(explodeAnim) as Animator`, which is redundant given the typed overload. `ShopChestView` casts `ts.Hours` and `ts.Minutes` to `int` when they are already `int`. There is no logic to test here. Checking that the project compiles and that editor loading and item spawning still work is enough.